The block load level that asks only for voxel data, with no mesh, is named `None`. That reads as "load nothing", so callers and readers misread what a block will get. It should be named for what it does: load the voxels and skip building. The behaviour must not change; only the meaning should become clear at every place that uses it.

Two places here turn a requested `BlockLoadLevel` into a target `BlockState`: `UpdateBlockLoadState`, and the loop that sets up a new `WorldBlockLoader` and its `info.TargetState`. Both test for `BlockLoadLevel.None`, send that to `BlockState.Loaded`, and send every other level to `BlockState.Built`. The comment above the first test says the same thing. The mapping is correct; the name is the trouble. I'm renaming the enum member instead of adding a second one next to it, because keeping `None` would leave the ambiguity in place.

The ternary treats every level except the voxel-only one as "build a mesh". So if I miss a reference, or a caller passes the wrong value, the block gets a mesh it doesn't need. That costs extra work but nothing fails, and it's easy to overlook, so I'll update both comparisons and the comment together. The enum definition probably lives elsewhere, and I still need to find every caller and rename it the same way. A test should check that a block requested at the voxel-only level stops at `Loaded` with no build task, that any other level reaches `Built`, and that the new-block path and the update path agree.